The drive-connection handler, the option-save handler and the match-hash helpers are hard to read and risky to edit. Locals carry meaningless names such as x, y, f, j and OFFBMself, one counter is never used, and the hash table bound 30000 is written out as a bare number in two places that must agree. The comments also refer to these cryptic names. I want the code to say what it means, with the same behaviour. Connection detection, the disk usage display, the saved encoding digit and hash values must not change.

USBchange starts with four locals. x is set to 0 and then incremented, and nothing ever reads it. y holds comboBox1.Text and goes to DriveInfo. f holds TotalFreeSpace in whole megabytes, and j is a flag set to 1 only on the path where the drive is accepted as the scanner. After that path, a j == 0 check shows the "接続されたドライブではありません。" error and resets the controls. The catch block's comment says its reset mirrors "the j == 0 block", so any rename has to reach that comment too, or it will point at a name that no longer exists.

I will rename y to driveName, f to freeMB and j to connected, and drop x entirely. Its only effect is an increment on a local, so removing it cannot change anything. I am keeping connected as an int compared with 0 rather than turning it into a bool. A bool would be tidier, but this is a naming pass, and keeping the 0/1 form keeps the existing checks and comments recognisable. The arithmetic that feeds label10, label6, label4 and progressBar1 stays the same, since it still reads the label texts back. The comment's example of 120 MB total and 30 MB free giving 75 remains correct.

In button17_Click, OFFBMself is the Shift_JIS-or-other flag for the company ID encoding. It becomes idEncode. It is still 0 when rdbRdShiftJIS is checked and 1 otherwise, it is still appended to gsData, and it is still passed to SetReadingEncode before the try. That ordering, where the reading encoding changes even if the write fails, is existing behaviour that I am not touching here.

In GetHashVal, the exponent (ui_TargetDataByteSize - i - 1) % 4 is cast to double before Math.Pow. That cast is redundant, because the integer result converts implicitly and the value passed is the same. The modulo by 30000 and the >= 30000 guard in HashAdd are the same limit written twice. I will replace both with MAX_MATCH_HASH_NUM. First I need to confirm that this constant is declared where these methods can see it and that its value is exactly 30000. If it differs, hash slots and previously built match DBs would no longer line up. The guard in HashAdd stays as it is. It only matters if the modulo and the check ever disagree, and sharing one name is what stops that from happening.

The same cleanup runs across the sibling partial-class files. HARD_DISK becomes ADD_DB_REL_DATA_POS, because the value 12 is the position of the DB-related flag in the first line of MYSETUP, not anything about a hard disk. Every reader of setting[...] has to follow that rename. The redundant (int) casts on the RegisterHotKey key characters go away. Locals that are never read are deleted: Check19H1, objGroupBox, exec_path, the two value arrays, csvfolder and csvout2. tempphace, fuhon, criverstr, str1 and str2 get descriptive names. The comment on the MS3_DB.exe lookup should say it resolves from this program's folder, because it builds the path from cpath. I should probably grep for any leftover uses of the old names, including inside comments.

Because nothing is meant to change at runtime, tests should pin down the current behaviour. GetHashVal should return the same values for a few fixed strings in both encodings, and always below the bound. HashAdd should still return CRYPT_E_HASH_VALUE only at or above that bound. A ready scanner drive should still fill label4 with the rounded used percentage and set the progress bar. A drive that is not ready should still show the error. Saving options should still append "0" for Shift_JIS and "1" otherwise.